When hbcli is run to flash a game and is set to exit when done, it always exits with code 1, even after a successful flash. Scripts and CI treat that as a failure. A successful flash should exit with 0, and a failed one should still exit non-zero.

Right now ExitIfNeeded calls Environment.Exit(1) whenever _exitWhenDone is set, and it does not care which path reached it. The error/abort path reaches it after SwitchToSlowMode and Disconnect. The success path reaches it after PrintBenchmark, Disconnect and clearing _currentTransferFile. Both paths end with exit code 1, so a caller cannot tell them apart. The simplest fix is to have each caller pass its own exit code into ExitIfNeeded. The failure path passes 1, which keeps its current behaviour. The success path passes 0. I keep the single helper instead of putting Environment.Exit calls at each site, so the _exitWhenDone check stays in one place. When _exitWhenDone is false, nothing changes.

To test this end to end, I start HyperBoy on a temp flash image and read the port it prints. Then I run hbcli.dll with -f and -p against a small game file. The test asserts that the output contains "Flashing done!" and that ExitCode is 0. I'll pull the dotnet process setup into a shared helper that the existing test can use too.